When a minibar receipt fails to save, the entry it created stays in the caller's list of accounts. The next attempt then submits that stale entry again along with the new one, so a retry can post duplicate charges. A failed save, whether the server returns something other than success or an exception is thrown partway through, should leave the caller's list as it was before the attempt. A successful save should behave exactly as it does today.

Right now the new Accounts object is built inside the try and appended to ThAccountsList before SaveMinibarHAccounts runs. Apart from the returned text being shown to the user, the only result of a save is that IsVerifyPassword gets set from whether the returned string equals Constants.SUCCESS. The catch block forces IsVerifyPassword to false. Nothing ever takes the entry back out of the list, and the comment even says that the next attempt resubmits it. That resubmission is the cause of the problem.

I'm moving the declaration of newAccounts out of the try, together with a saved flag, so that both places can see them. After the save I record whether it succeeded. If it did not, I remove the entry right there, because the code that follows (the print setup) still runs and could throw. In the catch I remove it only when saved is false and newAccounts is not null. The null check covers an exception thrown before the object exists, for example from SearchHShiftNo. The saved check covers an exception that comes after a successful save, such as during printing. In that case the entry was really stored and has to stay in the list. For the same reason the catch now sets IsVerifyPassword to saved instead of a hard false, so a print failure does not report a committed save as failed. I also update the comment above the Add call to describe the new behaviour.

Tests should check four things. After a non-SUCCESS return, the list is back to its previous count. After an exception before the save, the list is unchanged. After an exception thrown post-save, the entry remains and IsVerifyPassword is true. After repeated failures, no duplicates build up.